Code that uses the resource-type enum refers to its type count under several different names, and the sprite lookup's fallback refers to a Wood member. These should all match one enum definition, so the project builds and reads consistently everywhere the enum is iterated.

In this UI class, RefreshDropdown loops up to FreeResourceType.COUNT minus one, skipping null textures. The sprite-to-type lookup falls back to FreeResourceType.Wood when no match is found. Other callers count the same enum as NUM (job code) or NumResources (Outpost's stack array and its loops). Those are three names for one sentinel, plus a Wood member where the rest of the code, such as Outpost's output-only check, uses Tree. I am standardising on NumTypes everywhere rather than keeping aliases in the enum, because aliases would let the drift continue. The fallback becomes Tree, which is probably the intended wood-like raw resource.

This is a rename only. The dropdown keeps its existing minus-one bound, and I update its comment to name NumTypes. Whether the last type should really be excluded still needs a separate look. Outpost also needs a new using for the Assets namespace, and BarracksUI can drop its fully qualified enum references. A test should confirm that the dropdown option count and the unknown-sprite fallback to Tree are unchanged.